The test that quits the printer through its tray icon menu is flaky. Sometimes the click on the menu entry does not close the program, and the test fails when it should not. It needs to retry the tray interaction until the program actually exits, so the test passes reliably.

Right now the test wraps only the xdotool sequence in Printer.waitFor. That sequence right-clicks the tray icon at the right end of the trayer panel, finds the visible "Menu PopUp" window, and clicks near its bottom. The wait succeeds once Printer.run returns non-null, meaning the shell command ran. After that the test asserts that printer.program.WaitForExit(10000) is true. If the popup was not ready, or the click landed before the menu was laid out, the command can still succeed while the program keeps running. Nothing then tries the click again, and the assert fails after ten seconds.

I am moving the exit check into the waitFor condition as printer.program.WaitForExit(3000). Each attempt then counts only if the command succeeded and the program exited within three seconds. Otherwise waitFor repeats the whole right-click-and-select sequence. This replaces the separate Assert.True and probably relies on waitFor failing the test on its own if no attempt succeeds. The later unbounded WaitForExit() and the check of the "Closing Pipes … Done" output stay the same. They still verify a clean shutdown.